The sector verification window saves its report as an Excel workbook: the save dialog proposes a ".xlsx" name and filters for Excel files. The report should be delivered as a PDF instead, so it can be handed over and read as a fixed document rather than an editable spreadsheet. The dialog should propose a PDF name and a PDF filter. The sampling summary and cancel behaviour should work as before.

The save step builds a default name "Verificare CF-uri — {sector} {date}" with an .xlsx extension. It replaces colons, turns invalid file-name characters into "_", and shows a SaveFileDialog with an Excel filter and DefaultExt ".xlsx". It returns false when the user cancels and otherwise calls ExportaRaport with the chosen path. To move the report to PDF, I change the extension in the default name, the filter text ("Fișier PDF|*.pdf") and DefaultExt to ".pdf". The colon replacement, the sanitization and the cancel path stay as they are. Renaming the file in the dialog alone does not make the output a PDF. ExportaRaport has to write a PDF, so I still need to check or update it. Otherwise the file would carry a .pdf name but hold Excel content.

The window also uses two names that the surrounding code probably no longer has. The fixed-count sampling mode is compared as ModEsantion.Fix, but the mode enum now appears to call it Numar, next to Procent. The dialog helper is called as VerificareSectorDialog.Apply, but it now appears to be AlegeFisier. I update both call sites, and I should confirm these names in their own files. The summary text keeps its meaning: in count mode it shows "{population} CF-uri", otherwise the percentage and the population. A test should check that the proposed file name ends in .pdf with invalid characters replaced, and that choosing count mode still produces the count wording in the summary.